Starting a scheduled task by name gives callers no way to know whether it worked. Any failure, such as a missing task or an error from the scheduler, is silently swallowed, even when debug logging is on. Callers should be told whether the task was actually started, and failures should show up in the debug log. Separately, the logged-on user lookup leaves its WMI objects undisposed.

StartTask currently returns void. It looks the task up and calls task.Run(null) when it exists, and an empty catch swallows everything. So a null task and a thrown exception both look like success to the caller. I'll make it return bool: true right after Run, false otherwise. I'll also name the exception in the catch and write it to DebugLog when DebugLog.IsDebug is set, using the same "LordaRix.Task.TaskCreator - ..." style message with the task name and e.Message. I'm keeping the catch-all instead of narrowing it, because the CA1031 note says catching everything is intended here. Returning a result is less disruptive than letting exceptions propagate. Existing callers that ignore the result still compile, but I should probably check whether any of them now ought to act on a false.

While in this file, the user-name lookup creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either. I'll wrap both the searcher and the returned collection in using blocks. Its behaviour is unchanged: the last row wins, and a null UserName still throws into the catch, so the method returns an empty string. Tests should pin down that StartTask returns false for a nonexistent task name, returns true for a task that exists, and never throws.